Two of the persistence routines in the financial chart classes name their boolean flag `loading`, which suggests the opposite of what the flag probably means and misleads anyone reading or maintaining the save/load code. `GetValue` also carries casts that add noise without adding meaning. The code should read clearly and match the intended meaning of the flag, while serialization and value lookup behave exactly as they do now.

Both explicit `IPersistable.Serialize` implementations, one for the compression interval and enabled flag and one for the intraday type and market close time, take `bool loading` as their first argument. Neither body uses that parameter; each calls `persist.Serialize` with a key, the current field and a default. So the name has no effect at runtime, but it reads as the reverse of what the flag probably signals. I'll rename it to `saving` in both places. I still need to check that the interface declaration and any other implementers use the same sense, so the project agrees with itself. Since the bodies never read the flag, nothing else has to change.

In `GetValue`, the null check casts `this.data` to `object`, and the series bound check casts `this.data.Data` to `DravoTec.WinForms.Internal.IData` before reading `Series`. I'll drop both casts. Before I do, two things need a look. First, the type of `data` must not overload `==` in a way that differs from a reference comparison. Second, `Data` must expose `Series` directly rather than only through an explicit interface implementation; if it doesn't, the compiler will refuse the shorter form. A test should confirm that `GetValue` still handles a null source, a series outside the range 0 to `Series`, and a negative index as it does now, and that saving and then reloading settings still round-trips the interval, enabled flag, intraday type and market close time.